The two-dimensional table interpolation breaks when the query value lands exactly on a breakpoint of either lookup table. The search finds no bracketing pair, so the corner values are wrong or never set. Queries that hit a breakpoint exactly should give the same correct results as queries between breakpoints.

Both searches walk consecutive key pairs and stop at the interval that brackets x2l. The first walks yLUT with q11y and q12y and fills q12x and q22x. The second walks yLUT1 with q21y and q22y and fills q11z and q21z. Each has an earlier branch that assigns and breaks, but the bracketing test uses strict less-than on both sides. So when x2l equals a key, and the earlier branch does not catch that case, no interval matches. The loop probably ends with the corners still at their defaults or holding stale values. I make both ends inclusive in both loops. I could add a separate equality branch instead, but widening the comparison is smaller and keeps the two loops alike.

Inclusive bounds mean an interior key belongs to two neighbouring intervals. The first one found wins, and interpolating at a node should return the node's value from either side. If a table holds duplicate adjacent keys, the interval has zero width, which could break the division during interpolation. That still needs a look. Tests should query exactly at the first, an interior, and the last key of each table, and compare against the tabulated values.